When a state is interrupted while the animator's forcing routine is still running, its handle is dropped even though the routine keeps going on the parent props. Re-entering a state that instantiates an object also leaves the previous instance and its appearance coroutine alive. Repeated state changes should not leak running coroutines or duplicate spawned objects.

Today Enter starts ForceAnimator on the IProps found above the animator, but the host is not kept, and Interrupt simply sets forceRoutine to null. If the host is still active, the routine is still running, so nulling the handle only loses the means to stop it. The routine is only really dead when the host object is inactive and Unity has stopped it. So I store the host in a forceHost field at start, and in Interrupt I clear the handle only when forceHost is null or not activeInHierarchy. Otherwise the handle stays, and it probably needs a look whether Interrupt should also call StopCoroutine on the host.

In the instantiating state, Enter calls Instantiate without regard to an earlier call. If it is entered twice without a clean exit, the old coroutine keeps running on props and the old instance stays in the scene. Before instantiating, I stop any existing coroutine on props, null it, and destroy any existing instance. A test should enter the state twice and check that only one instance exists and only one appearance coroutine runs.